The Android call tests read the scripts recorded on the two webviews (the main page and the jsSIP page) straight from the live collections. The main thread keeps adding to those collections while a test enumerates them, so the tests can fail now and then for reasons unrelated to the app. Some waits also check whether a matching script exists at all. Such a wait passes at once if an earlier test already left that script behind. The tests should read a consistent snapshot each time, and each wait should succeed only on output that the current step produced.

In the call tests, activity.webview.Scripts and activity.jsSIPwebview.Scripts are used directly with LINQ: Count, Any, and ToList. Those lists are filled from the main thread whenever the app evaluates JavaScript on a page, but the test runs on another thread. Enumerating a List<string> while something appends to it can throw "collection was modified" or return a partial view. The fixture already locks on Activity.jsSIPwebview.Scripts for its own counting helper, so the fixture and the tests disagree about whether these lists need guarding.

The fix is one static helper on AppFixture, Scripts(WebView view). It takes the lock on view.Scripts and returns a ToList() copy. Every read in this file then goes through that copy. Leaving each call site to take its own lock would spread the locking through many lambdas inside Eventually and make it easy to miss one. A snapshot also suits the assertions that work on positions: the LastIndexOf comparisons between the gathering, complete and answer scripts must all run against the same list. The test already builds that list once with ToList, so it only needs to come from the locked copy.

The second problem is the Any(...) waits. The fixture is shared by the "app" collection, so scripts from earlier tests stay in the lists. Waiting until any naSendSessionDescription("Answer" exists, or any Offer exists, can succeed before the new answer or offer is sent. The test then goes on to read Last(...) and may pick up a stale answer. To match how the callState checks already work, I count the matching scripts before the action and wait for the count to go above that baseline. This applies to the answer after RelaySdp offer and to the offer after MakeOffer. After that, the Last lookup points at the fresh answer, because the wait has ensured a new one is in the snapshot.

The mute and unmute checks in the later test still use Any, and I am only moving them onto the snapshot helper. Turning them into baseline counts would change what they assert, and that would be a separate decision. The existing uses of up and down already compare counts. They only need the snapshot source.

Other files need the same treatment. The dialing test compares StartCall( counts on the jsSIP page and should read through the helper. The new push tests should use it for naSetPushStatus from the start. In the fixture, the teardown waits until stats report empty, and a short pause after that probably lets late callbacks settle before the next test samples its baselines. Any remaining direct reads of .Scripts elsewhere in the tests still need a look.

The test already pins down what matters, so I am not changing its assertions. The answer must contain the audio m-line and an msid, gathering must finish before the answer is sent, the connection state must reach the page, the stats must show inbound video and no audio stream, and disconnect must clear the stats. My changes only make sure those assertions look at a consistent copy of the current test's own output, so the outcome no longer depends on thread timing or on which tests ran earlier.